Exporting a layer to Google Earth gives wrong placemark positions when the layer uses a projected coordinate system such as a UTM zone. KML expects longitude and latitude in degrees, so positions come out wrong unless the points are converted from the layer's own system. The export should read the coordinate system described by the layer and write degrees that match it, for any zone rather than one fixed case.

The existing Google Earth export test feeds geographic points and expects them back unchanged in the coordinates element, as "10.5,45.25,0" and "-3,51,0". That covers only the case where the input is already in degrees. I still need to look at how LORBEVANExportToGoogleEarth handles a layer with a .prj describing a projection. Probably it either copies the metres straight into the KML or assumes a single system, and either way a UTM shapefile lands in the wrong place.

The fix is to read the .prj next to the shapefile, build a transform from that system to geographic WGS 84, and send every point through it before writing. Hardcoding one UTM zone, or guessing the zone from the coordinate values, would look fine for a single dataset but break on the next. So I want to check two zones against the same input point. A layer with no .prj, or one that is already geographic, should keep writing its coordinates as they are. I also need to check the number formatting: the test compares exact strings, so a result like 15.000000000000002 from the transform would fail. Output may need rounding to a sensible precision.

For the test I use the point (500000, 0). In any UTM zone that is the central meridian at the equator, so the expected output is exact and easy to check: 15 E for zone 33 and 9 E for zone 32. I run the tool for each zone, with the .prj setting the matching Central_Meridian. I assert that it reports no errors and that the KML contains the coordinates element with that longitude and zero latitude.